The contact editor's three places that make a new ID (saving a new contact, and creating its birthday and anniversary appointments) call GetGuid without saying where it comes from. The name is probably no longer unambiguous, so the form may not build or may pick up another helper. These IDs must keep coming from the database-handling helper.

In frm_EditCont, the new-contact branch takes strCurrContID from an unqualified GetGuid() before AddNew on the recordset. The birthday and anniversary routines do the same for the EventId that goes into fldEventID in tblAppointments. The bare name resolves only while exactly one GetGuid is in scope. Probably another member of that name now exists, or is about to, in an imported module or namespace. That leaves the calls ambiguous or bound to the wrong function. The project is also gaining a UI test harness that opens the main window and answers modal dialogs, so these save paths are likely to be compiled and run more often.

I will qualify all three calls as DBaseHandling.GetGuid(). I prefer that to renaming or dropping the other helper, because the qualified form states where IDs come from and does not touch unrelated code. I still need to check the rest of the project for other bare GetGuid calls. A test should save a new contact with a birthday and an anniversary. It should then confirm that the contact row and both appointment rows get distinct, non-empty IDs, and that a second save updates the contact instead of inserting another row.